The POS barcode lookup cannot match a scan against an item's serial numbers or alternative codes, because the item model has no place to hold them. An exact scan of a serial or alternative code should resolve to the right item, so the model needs to carry both lists.

Today the item master model in the Inventory namespace carries a GroupName and a deep-copy helper that does a JSON round trip, with nothing for serials or alternative codes. Other Cash_Main code is being moved onto the newer model names (Code, Locn, Unit, ItemCode, NetPrice, Serial, TranType). The barcode lookup probably expects to walk per-item serial and alter-code collections. I am adding two list properties. Each list holds a small serializable element class with a single string: SerialCode or AlterCode. I prefer that to plain string lists because the shape matches records that may later gain fields.

The main edge case is that the cache filled from get_item_master_filter leaves both properties as Nothing. I state this in the doc comment, and any caller must check for Nothing before it iterates. The element classes are marked Serializable so the existing JSON deep copy should carry them across. A test should confirm that a copied item keeps its serial and alter lists as separate objects. It should also confirm that an item with both lists at Nothing copies without error. The lookup code that reads these lists still needs a look.